The map scrolling code uses vague names for two local values, which makes it hard to follow. In the per-frame edge check, `proc` is the pixel margin that decides when to stream in or drop map blocks, and `kof` is the ratio of the canvas scale factor to its transform scale. In the scroll-to-button routine, `proc` means something different again: a normalised scroll position. The same name carrying two meanings in one class invites mistakes. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In `Update`, a margin starts at 10 and is compared against `leftScreenEdgeUp` and `leftScreenEdgeDown` to decide whether to call `LoadNextUpBlock` and `DeleteDownBlock`, or to go down the path that loads the lower block. When `canv.scaleFactor` differs from `canv.transform.localScale.x`, the code computes their ratio `kof`. It divides `pixHeight` by that ratio, sets `yOffset` to half the adjusted height, and multiplies the margin by the same ratio. Further down, the method that scrolls the view to a button computes a fraction of the scrollable height, also called `proc`, then clamps it and assigns it to `scrollRect.verticalNormalizedPosition`. Neither name says anything, and sharing `proc` between a pixel margin and a 0–1 position is confusing. The Russian-flavoured abbreviations ("procent", "koefficient") don't help readers either.

I'm going with `edgeMargin` for the threshold, `scaleRatio` for the factor, and `normalizedPos` for the scroll value. These follow the existing comments, which already talk about the edge threshold and normalising over the scrollable range. I'm also updating the worked example in the comment so it uses the new names; the numbers stay as they are. I'm not extracting the 10 into a field or constant. That would be a real design change, and here I only want a rename.

All of these are locals, so nothing outside their methods can refer to them. Only the uses inside `Update` and the scroll method need to change. I need to catch every occurrence: the declaration, the division, the multiply, and both comparisons in `Update`. Missing one would either fail to compile or, worse, leave a stale name that happens to bind to something else. Since the two `proc` variables live in separate methods, renaming them differently can't cause a clash.

Behaviour doesn't change, so the main check is that the class compiles and that scrolling still loads and unloads blocks at the same edges. A useful test covers both cases. With scaleFactor 2 and localScale 1, the margin should be 20 and half the pixel height should be used. With matching scales, the margin should stay at 10. Scrolling to a button should still set the clamped normalised position, for example about 0.57 in the commented 4000/1200 example.